When a user types "@" followed by something that isn't a valid number into the article cell of the cheques grid, the grid throws an exception from the number parse. It should instead treat the entry as an article that isn't found, so mistyped input doesn't crash the form.

Right now, when the cell text starts with "@", the handler takes the rest of the string and passes it straight to long.Parse before calling Logica.CargarArticuloSinFoto. Inputs like "@", "@abc", or an id too large for a long throw a FormatException or OverflowException in the grid event. A lone "@" leaves an empty string. Codes without the "@" go through CargarArticuloXCodigos and are unaffected.

I'll switch to long.TryParse. When parsing fails, I'll set info to null rather than try a fallback lookup by code, because the "@" prefix clearly marks the entry as an id. The code after this probably already handles a null info as "article not found". I should check that, so the failed-parse case behaves the same as an id that doesn't exist. A test should cover "@123" loading normally, and "@", "@x" and an overflowing number each giving the not-found behaviour without an exception.